Every map source loads its render theme from a map item through a differently named factory call: GetRenderthemeEx here, and GetFromMapItem and GetByNameOrDefauld elsewhere. That makes it hard to see they do the same job. Callers should share one clearly named entry point for loading a map item's render theme.

In this source, the render theme is loaded twice with RenderThemeFactory.GetRenderthemeEx(_mapItem). The first time is at setup. The second is when _renderThemeEx?.Name no longer matches _vmapSettings.RenderTheme, and the new theme is then handed to _poiSource.RenderthemeEx. Other sources do the same thing with GetFromMapItem or GetByNameOrDefauld. Other factory members also have unclear names, such as QnH, QnB, qnn, LnG and nnM. I'm settling on one name, GetMapItemRenderTheme, and switching every caller to it. I'm not keeping the old names as aliases, since they would leave the inconsistency in place.

Both call sites in this file change. The name comparison and the POI-source update stay as they are. The factory itself and all other callers need the same rename so the build holds together. Whatever still refers to the old names needs a look. A test should confirm that a changed RenderTheme setting still reloads the theme and that the POI source receives it.